When a gamepad is swapped or reconnects with a different number of buttons or axes, the first frame after the change loses its button presses. Those presses are stamped and then immediately wiped, so the game misses a push or mistimes repeat handling. Presses registered on that frame should be kept, and indexing by offset should still not throw.

The per-frame update reads the new DirectInput state into mDirectInputCurr and loops over ButtonCount, stamping mLastButtonPush[i] with TimeManager.CurrentTime for each new push. Only after that does it compare the dictionary counts with the device's ButtonCount and AxisCount and call Initialize(mIndex) when they differ. Initialize presumably rebuilds mLastButtonPush, mLastButtonRepeatRate, mLastAxisPush and mLastAxisRepeatRate from scratch, so the timestamps just written are thrown away. There is a worse problem too. If the new device has more buttons than before, the stamping loop can index past the old dictionary before the resize ever runs. I still need to confirm whether these are dictionaries that would simply add keys or something that throws on a missing offset.

The fix is to move the existing size check so it runs right after mDirectInputCurr is read and before the button loop. That way the containers always match the current device before anything is written. I'm keeping the same four-way count comparison and the same Initialize call rather than resizing in place, because Initialize already knows how to build them. I'll update the comment to say why the check has to come first. A test should change the reported ButtonCount between frames while a button is newly pressed. It should check that mLastButtonPush holds this frame's time for that button, and that nothing throws when the count grows.